The ETL and expedition details in the administrator view do not refresh when the overall run ends, unless it ended successfully. When an ETL or expedition finishes in any other way, the displayed detail goes stale. The detail should reload whenever the run is over, whatever its outcome.

In the progress handlers, the code decides that a message is the "end of run" notification when there is no sub-identifier: `idModele` is empty for an ETL, and `idDiffusion` and `idProgrammation` are empty for an expedition. It also requires `etat` to equal `EnumEtatProgression.CompletOk`. Only then does it call `ChargerDetailEtl` or `ChargerDetailExpedition` through `MyAppDispatcherHelper.Invoquer`. Because the check is on `CompletOk`, any other ending leaves the detail stale. The intent, judging by the comments about the end message, is "finished", not "finished successfully". I will compare against `EnumEtatProgression.Termine` instead, keeping the empty-id guards and the dispatch to the UI thread under the `_synchro` lock unchanged.

I still need to check how the server now reports completion. I need to know whether it sends `Termine` for every outcome, and whether `CompletOk` can still arrive as a final state, since that would make the refresh disappear for successful runs. Other listeners comparing against `CompletOk` probably need the same look. A test should push a final message with empty sub-ids and state `Termine` and assert that the reload runs once. A message carrying a sub-id should not trigger it.